Holding down the arrow buttons that adjust wall width and left/right heat is unreliable. The repeat timer changes the values off the UI thread, which can cause cross-thread control errors or erratic updates. Also, releasing a mouse button other than the left one leaves the repeat timer running, so values can keep changing after the user lets go. Pressing and holding should step the value smoothly, and any button release should stop the repeat at once. These controls set physical parameters, so a value that keeps drifting or an exception in the middle of an adjustment is a real problem.

The up/down arrows use a System.Threading.Timer, stateTimer, to repeat a step while the button is held. Its callbacks, such as btnWallWidthUpTheading, btnLeftHeatDownTheading and btnRightHeatUpTheading, call the matching ...Onetime method directly. Those methods rewrite control text, for example through GetStrByNumRetainHalf. A threading timer fires on a pool thread, so this touches WinForms controls from the wrong thread. I will have each callback marshal its Onetime method onto the UI thread with this.BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke so the timer thread does not block on the UI. That matters because MouseUp runs on the UI thread and stops the timer. Switching to System.Windows.Forms.Timer would also work, but it would mean rewiring every start site, while marshalling keeps the current structure.

In btnDownChange_MouseUp, the check for the non-left button returns before stateTimer is stopped and disposed. If the timer was started for that press, which is probably the case, it keeps running. I will stop and dispose the timer first, and then handle the non-left case. That branch also resets the btnDownChange flag to false, so a later left release is not misread as a completed hold and the single-step path still runs.

There are edge cases to keep in mind. With BeginInvoke, a tick that is already queued can still run once after the timer stops, which means at most one extra step. BeginInvoke also throws if the form's handle is gone, so closing the form during a hold needs a look. MouseUp calls Change and Dispose unconditionally, and I should check that the timer is always created on MouseDown, whichever button was pressed.

Tests should cover these behaviours:
- Holding a button updates the value with no cross-thread exception.
- Releasing with the right button stops the repeat.
- A plain left click still steps the value exactly once.